Printing under Mono does not come out right. Text is placed at a different scale from the lines and boxes, so the printed page does not match the preview. Grid rows can also print a stray extra cell after the last column. Printed output should match the preview, and each row should print only its real columns.

In pd_printpage, the layout code draws everything in the Graphics object's default page unit, which is probably 1/100 inch (Display) when printing. On Mono's libgdiplus printer path, strings are positioned in points whatever the PageUnit is, while shapes follow the unit. Text and rectangles therefore drift apart. I could rescale every coordinate in each draw helper, but that touches a lot of code. The simpler fix is to act only when the controller is not a preview. I set PageUnit to Point, reset the transform, and scale by 0.72 so that one unit is again 1/100 inch, for both text and shapes. The preview stays as it is. This depends on the preview dialog putting back a StandardPrintController before it calls Print, which is changing elsewhere.

The second problem is in the cell loop. On Mono, assigning dgv[col, row] = cell inserts the new cell instead of replacing the old one. The old cell stays after the last column with no OwningColumn, so I skip cells where OwningColumn is null. A test should check that a real print lays text and shapes out together, and that a row prints only its columns.